The stamina-out tests tap an ordinary dish on a floor that has run out of stamina. That does not cover the case of a gold (rare) dish. Those dishes are served from their own prefab, and the player harness could not click them before. I want the stamina-out dialog test and the heart-recovery test to serve a gold dish, so that this path is covered end to end.

Right now ServingWithNoStaminaLeftBringsTheStaminaOutDialogInsteadOfASale and AHeartRecoversTheStaminaAndTheFloorReloads both run the OutOfStamina floor through "Floor", Dish, "close". So they only exercise the regular serve prefab. The harness's type map now registers TableContainerView.serveRarePrefab as a TableStatusServeView. Its comment says TableContainerView shows that view for a gold dish and TableStatusServeView marks it rare. That means a tap on serveRarePrefab(Clone) under SceneFloor/tableListManager/listPrefab(Clone) can resolve to a clickable view. I'm adding a RareDish tap string beside the existing Dish and switching both stamina-out tests to it. I'm not adding new tests, because the assertions stay the same whichever dish is tapped. The dialog appears and no sale settlement goes out. Or the heart recover fires, the floor sale reloads, and stamina no longer reads 0/10.

This only works if the OutOfStamina fixture's floor actually has a gold dish on a table. I'm noting that in the helper's comment, and I still need to check the fixture data, because otherwise the tap finds nothing. The serveupgradePrefab mapping comes in alongside, but these tests don't use it. The tests should pin down that tapping a rare dish with no stamina still goes through the stamina-out flow and does not sell.